The returns panel's instrument renderer still labels its positive/negative returns colour pair through the old text-setter calls on ColorPair. Those calls no longer fit the colour-pair API now used across the charting code. The panel's colour setting needs to keep its localized "Positive" and "Negative" captions and keep building.

Right now this code builds a ColorPair from PositiveColor and NegativeColor. It labels the pair by calling SetText with the translated Positive caption and SetSecondText with the translated Negative caption. Then it wraps the pair in a PropertyItem under the Assets menu category. The ColorPair API is moving from those setter methods to properties. Other call sites, such as the bar statistics and cluster colour pairs, are switching to assigning Title and Subtitle in the same way. So this file has to follow or it will stop compiling.

The fix maps one to one: Title takes the first caption and Subtitle the second. Same translation keys, same order, nothing else touched. I'm not adding a shim that keeps the old methods, because the other callers are migrating directly. A check should confirm the property editor still shows "Positive" above "Negative". Other leftover SetText, SetSecondText or SetSecondAsCheckbox callers probably still need a search.